The story test suite mostly checks that scenes load and chain into each other. It does not pin down the gameplay rules players depend on. Nothing covers dialogue typing out and advancing on Return, Space, a mouse click or the right arrow. Nothing covers the thalamus switch powering up and showing the life-screen video, urge choices playing their branch and then resuming, each story scene carrying its own dialogue manager with existing videos and the right music, chapter cards naming each part, or the calendar wrapping past the month's end into February. Coverage for these is wanted so regressions get caught.

Today the tests in this class drive the game through a Boot harness. They run scripted commands such as "wait", "press" and "call", and they mostly assert that a scene eventually opens, for example boot.Until("5_TedsRoom", 120). That proves the flow connects. It says nothing about whether the rules inside a scene still behave. A broken input binding, a thalamus that never lights up, or a date that fails to roll into a new month would all pass.

I want one section of rule tests, each driving real input through the harness rather than poking internals. For dialogue I use Story(2). After a few frames the text should already start with "Dial" but not yet equal "Dialogue_SceneTwo0", which proves it is typing out. One Return press completes the line without advancing currentLine. The next Return advances it. Space, Mouse0 and RightArrow should each advance one more, landing on line 4 with "Dialogue_SceneTwo4".

For the thalamus I keep pressing Return until the ThalamusSwitch button becomes interactable, with a bounded loop so a regression fails rather than hangs. I assert that happens at line 14, and that an early R press did nothing (BrainLoading stays inactive). Pressing R then should disable the button, show BrainLoading, and after waiting reveal LifeScreen with the cover and loader gone. The start-up audio should be playing. The LifeScreen material's mainTexture should be the very texture from the FullScreenVideo VideoTexture, so I compare with Assert.Same, not just non-null. The urges test loops similarly until URGES appears. It checks which option buttons are active and the localization id of option B. It then selects B with RightArrow and Return and expects its branch video "Scene2_6" to play. The line number should hold at 16 until the branch finishes, then move to 17 with "Scene2_7".

For the per-scene check I iterate scenes 1 through 11 against a table of dialogue manager types, with DialogueManager_Epilogue at 11. The harness has no shared base type for the managers, so I read a public SceneQueue field by reflection from whatever MonoBehaviour on SCENES has one. Every id must exist as an mp4 under the Videos folder. Scene 9 is the one with an empty queue. Base_Layer music plays in scenes 1, 2, 4, 5, 6 and 8, and the major track plays only in 10. I also invoke MouseManager.OnMouseEnterControlScene and require no exception or error in the log, because hovering is an easy place for null references.

The chapter card test sets StatManager.ChapterNumber before the first frame. It strips the localization prefixes so the expected titles stay readable, and only for part four does it wait for TedsRoom to load. The calendar test sets DateCounter to 31 and DaysPassedStat to 8. It then expects the four timeline labels to read 30, 31, 1, 2 and the month text to read the spaced-out February.

Edge cases I care about are mostly timing. Waits must be long enough for typing and video but bounded, which is why the loops cap at 40 and 60 iterations. Static state like ChapterNumber and DateCounter leaks between tests, so I set it explicitly in each one. No production code needs to change, since these tests only observe existing behaviour. The file still needs LINQ and System.IO imports, which I should confirm are already present.